The settings page opens but shows none of the user's current settings: its constructor only builds the layout, so pickers are empty, switches are unset and nothing is tied to the stored settings. Users need to see and change their configuration here. That covers the start page, photo resize size, auto-logout on inactivity, the eight home-page buttons, the income and input-device options, work performance and the attendance system. Each control should open on the stored value, and a value that cannot be matched should show no selection or "Vypnuté" rather than crash the page.

Right now the PageSettings constructor calls InitializeComponent and nothing else. Nothing sets a binding context, fills a picker's items or reflects a stored value on the page. It also imports Titan.Business, Titan.Dialog and Titan.Model. The settings model I need is Storage.Settings.Instance, and the menu items come from MainPageMenuItem in Titan.Models. So I am replacing those usings with System, System.Collections.Generic and Titan.Models.

I'm declaring the page's controls as private fields in one region: the pickers, the labels beside each switch, the switches, the company entry and its find/cancel buttons, the Zebra frame and guide button, and the app reload and information buttons. The constructor can then reach them by name. BindingContext becomes Storage.Settings.Instance, so plain bindings in the markup work. Pickers whose item lists are built at run time, or whose stored value is not just an index, are filled in code.

The start-page picker gets the titles from MainPageMenuItem.GenerateMainMenu(). Its selection is the title of the item whose Id equals GenerallyHomePage, and the null-conditional keeps a missing match from throwing. The photo-size and logout pickers map a stored integer through a fixed list: 800 to 2560 px for photo size, and 0, 60, 120, 300, 600, 1800 for logout. IndexOf returns -1 for an unknown value, which leaves the picker with no selection instead of failing. I only fill the photo-size items in code. The logout picker's items must come from the markup, so I still need to check that they line up with that list of six. The eight home-button pickers share one loop. Each gets "Vypnuté" as its first item, then the menu titles. A button with no matching menu item falls back to "Vypnuté". The lambda inside the loop captures i, but ForEach runs at once, so that capture is harmless. The enum pickers (negative income sale price, input-device item and home actions, work performance method, attendance item action) take the enum's integer as SelectedIndex. That only works if the markup lists the items in enum order, and I still need to verify that.

For the fourteen switches I attach CheckboxLabelChange_Toggled and call it once straight away with a null event argument, so each matching label shows the right state from the start. I subscribe SettingsInstance_PropertyChanged to the settings instance and also call it once with nulls. Both handlers, and the change handlers for the pickers, must exist in this class and cope with null arguments. The bIsInited flag is set last. Picker SelectedIndexChanged fires while I fill them, and the handlers can check this flag so that writing the initial values does not save back over settings. The two click-lock flags guard the reload buttons against being tapped twice while a reload is running.

The whole setup runs inside a try/catch that logs through Utility.WriteError. One malformed setting then costs a partly filled page rather than a crash while navigating. I'd rather keep separate fields and explicit wiring than walk the visual tree by name, because typed fields catch a misnamed control when the project is built.

A test should open the page with known stored settings and check four things. The start page shows the matching title. An unknown photo size leaves that picker unselected. An unassigned home button reads "Vypnuté". Each switch label matches its switch. The test should also confirm that opening the page without touching anything leaves the stored settings unchanged.